The cue data sent to clients is too thin to be useful. Today it carries little beyond the cue's name and curve, so a client cannot tell which playback a cue belongs to, what kind of cue it is, or what its timings, link, move-in-dark, autoload, speed and tracking settings are. It also cannot see which macros, effects and shapes the cue fires, or whether the cue is disabled. Clients need the full cue settings so they can display and edit cues without asking the console again field by field. Clients built against the current contract must keep working.

The cue contract today exposes a name, a curve and an ExtensionData bag. Nothing else in it describes the cue. A client building a cue sheet has no owning playback id and no cue type. It has no delay or fade times, no link setting and no tracking mode. It also cannot see what the cue triggers. The playback, palette and fixture contracts are all being widened at the same time, and the cue is the piece that most clearly lacks data.

I'll add the missing settings as DataMember properties on the existing class rather than creating a separate details object. Adding optional members to a data contract is the compatible direction. The ExtensionData property is already there, which probably means the class implements IExtensibleDataObject, so older peers should round-trip the new fields without losing them. For the times I'm using AcwSourcedValue<AcwTimeSpan> instead of a bare AcwTimeSpan. A cue time can be a real value or only a marker that defers to somewhere else, and the client needs to see that difference. FixtureOverlap gets the same sourced wrapper over a float. Autoloads go in a dictionary keyed by target playback id, which allows one autoload per target. Macro links and cue effects are lists of ids. Shapes get a small info type because each one needs both a shape id and a shape type.

I'm also adding a few helpers so callers don't repeat the same filtering. GetDescription returns the name, or an empty string when the name is null. HasCueTimes checks Delay, Fade, DelayOut and FadeOut. It returns true only if at least one of them is non-null and its TimeType is AcwTimeUsage.Value, so marker-only or missing times count as "no times of its own". GetShapeIds and GetShapeIdsExcept split CueShapes by AcwShapeType, and this needs System.Linq.

There are edge cases. Any of the sourced values can be null, and HasCueTimes guards against that. Callers reading Delay and the other times directly will have to guard as well. The collections get initialisers so a freshly built object is never null. Whether they stay non-null after deserialising a payload that lacks those members depends on the serializer, which may not run initialisers. GetShapeIds would fail on a null CueShapes, so that path still needs a look. The server side that fills these fields, and the enums AcwPlaybackType, AcwLinkType, AcwMoveInDarkMode and AcwTrackingType, also need checking so they line up with what is sent. The active-cue contract gains CueType too, and the two should agree.

Tests should cover a serializer round trip of every new member, including the autoload dictionary and the shape list. For HasCueTimes they should check three cases: true when any one of the four times is a value, false when all are null, and false when all are markers. They should confirm that GetShapeIds and GetShapeIdsExcept together return every shape exactly once. They should check that GetDescription returns an empty string for a null name, and that an older payload without the new members still deserialises.